For supplier type 3, the supplier page never takes its type-specific path. The check compares the constant's own value, which is the property key, with "3" instead of the supplier type stored for the session. As a result, type-3 suppliers get the wrong handling of the radio-button choice. The check should read the stored type. While there, the file's unused imports should go.

Right now the branch tests `Constants.APP_PROPERTY_SUPPLIER_TYPE_ID.ToString() == "3"`. That constant is a key into `Application.Current.Properties`, the same way `APP_PROPERTY_SELECTEDSUPPLIER_LIST_ID` is used a few lines above to read the list ID. So the code compares the key name itself with "3". That is probably never true, which means the type-3 block and its `radio2.IsChecked` handling are skipped for every supplier. The fix is to look the key up in `Application.Current.Properties` and compare that value's string with "3", matching how `supListID` is read next to it. One edge case is that the property may be unset, and then `ToString()` throws. The neighbouring lines already assume their properties exist, so I keep the same pattern, but it is worth checking where the supplier type is set.

I also drop the `WELVIRIO.Export`, `GarveLin.Export` and `DropdownEnums` static imports. Nothing in this file seems to use them, and the build will confirm that. A test should pin down that a session whose stored supplier type is "3" enters the type-3 branch and that any other value does not.